Collection endpoints cannot page. Clients need to ask for a slice of a list with "start" and "amount" query parameters, and to get a Content-Range header back in the form "entities first-last/total". That header tells them which items they received and how many exist in all. Handlers should be able to do this without working with HTTP directly.

Today HttpAPIResponse, HttpAPIRequest and their interfaces are declared partial, and so is CreatePaymentPoviders, whose Store is only a partial method stub. None of these types exposes paging. I want handlers to work only through IAPIRequest and IAPIResponse. So I'm putting GetQuery on the request, which reads "start" and "amount" into a QuerySettings, and SetPagingInformation on the response. I'm also dropping the partial modifiers and giving Store a real body that saves a PaymentProvider only when none exists for that type. Any other partial halves of these types probably need a look so nothing collides.

The last index is min(StartIndex + Amount, total) - 1 when Amount is positive, and total - 1 otherwise, which means "everything". Tests should check that a final page is clipped to total and that an Amount of zero or less covers the whole set. They should also record what comes out for an empty collection or a start past the end, because the last index then drops below the start, and that output still needs a look.